The training-house end animation panel is hard to read and maintain. Its countdown, sprite-cycling and close handlers reach into the main class and the UI manager through members with unreadable names. The same method even calls one helper under two different names. The references should use the readable names the rest of the UI code is moving to: the current-time and seconds-to-text helpers, the battle scene and guild war panels, and the experience-slider coroutine. The panel's behaviour must stay exactly as it is. This is only about making the code followable and consistent with its neighbours.

TickTrainingDisplay builds two local DateTimes from Unix seconds and subtracts the current time from each. The second subtraction already calls Main.CurrentDateTime(), and its result is formatted with Main.SecondToTimeString. The first subtraction and the first formatting call go through members with unclear names instead. Reading the method, I have to trust that those are the same helpers, and nothing on the page confirms it. The sprite-cycling block and the two close paths have the same problem. They read amryfilesPrefix, armyAnimationStr and confirmEndBtn off two unreadable fields of Main.gUIManager, and the end sequence starts a coroutine whose name says nothing.

The surrounding UI code is already being moved to readable names. The guild war panel now uses Main.gGlobal.texts.GetText and Main.gPlayer. The main popup now reads Main.gUIManager.panelGuildWar.NextStatusTime and calls Main.CurrentDateTime(). This panel should follow the same naming. I will use Main.CurrentDateTime and Main.SecondToTimeString for the time helpers. I will use Main.gUIManager.panelGuildWar for the holder of armyAnimationStr and confirmEndBtn, which fits, because confirmEndBtn is a guild war control. I will use Main.gUIManager.battleScene for the holder of amryfilesPrefix, and AnimateExpSlider for the coroutine, since it runs right after the exp sliders and exp text are hidden. I am deliberately not cleaning up anything else in this pass. The obscure private field names such as the timer, the index and the train-type flag can stay. So can the misspelled amryfilesPrefix and the odd Resources.Load(".png", …) call. Mixing logic changes into a rename would make it much harder to check that behaviour is unchanged.

The rename has to land everywhere at the same moment, or the build breaks. The class is partial, so the coroutine is probably declared in another part of PanelTrainHouseEndTrainingAnim. Its declaration needs the new name, along with any other StartCoroutine call that uses it. The battleScene field on the UI manager needs its declaration renamed too, while panelGuildWar and the two static helpers on Main already go by those names. Every other caller in the project needs updating, though the guild war panel and the main popup already use the readable names. I still need to search the whole project for leftover references to the old names. That includes any string-based lookups or serialized references, which a compiler would not catch.

One detail needs care: armyAnimationStr is read twice, once to build assetName and once in the wrap check on the animation index. Both reads must point at the same field after the rename. If they pointed at different objects, the index could run past the array. Both close paths, the one that deactivates and the one that activates before Destroy, invoke the same confirmEndBtn handler. They need the same treatment so they keep matching.

Nothing about the conditions should move. The countdown text still shows while tempS2 is over 1109 seconds. The timer still trips above 360 and restarts at 27. The index still wraps when it reaches armyAnimationStr.Length. The confirm button still fires only when the train type is 0 and the end-sequence flag is set. Comparing against those exact literals before and after is the quickest way to confirm I only touched names.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a play-mode or editor test could pin the behaviour down. With a remaining time above 1109 seconds, the label should show two formatted durations joined by "Quest_WarValue01", and Next should be inactive. At or below that, the text should be empty and the exp UI should hide once the coroutine starts. With type 0 and the flag set, closing the panel should invoke the guild war confirm handler exactly once.